CoagentPorts caches one SqlCommand per operation for the life of the instance. After a save that runs inside a caller's connection and transaction, the cached insert, update and delete commands keep that connection and transaction. A later plain save on the same instance then reuses a connection and transaction that may already be committed or closed, and it fails. Each save should use only the connection it was given for that call.

The transactional overload of the save method assigns the caller's conn, and presumably the tx, to the commands it gets from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. Those getters probably return the cached insertCommand, updateCommand and deleteCommand fields whenever they are non-null. The existing comment even says that a later call to the one-argument overload reuses conn and tx. Once the caller commits or disposes, that later call runs against a dead transaction. That is the bug. Clearing Connection and Transaction by hand would work too, but it would duplicate whatever setup the getters already do. Simply nulling the three fields lets the next call rebuild clean commands.

I'll null the fields in a finally block so the cleanup also runs on the catch path, which logs and rethrows. I'll update the class summary and the inline comment to match. A test should save with an external transaction, commit it, and then call the one-argument save on the same instance. That second save should succeed on its own connection. The test should also cover the exception path, where the cache must still be cleared.